The three routines in this form that walk through every active product (entry-invoice cost, sales-invoice cost, and the third loop) stop compiling now that the product DAO's TodosRegistros no longer gives a strongly typed list. The loop variable no longer exposes the product's members. The form must build again and keep processing every active product in produto_id order, exactly as before.

Each of the three loops iterates new ProdutoDAO(conn).TodosRegistros(" WHERE P.inativo = 'N' ORDER BY P.produto_id ") with a var loop variable, then reads product fields from _rmProduto. The other forms are switching to wrapping TodosRegistros results in new List<T>(...) or an ArrayList built from such a list. That suggests the DAO methods now return a more general enumerable. For ProdutoDAO the element type probably is no longer inferred as Produto, so var becomes object and member access breaks. Declaring the loop variable explicitly as POJOS.Produto makes foreach cast each element. It is the smallest fix, and none of the loop bodies need to change.

I could wrap the call in new List<POJOS.Produto>(...) as the other files do. But these loops only enumerate once and never need a list, so an explicit type is enough. It also avoids copying every active product. One edge case: if the DAO ever yields something that is not a POJOS.Produto, the cast throws InvalidCastException at runtime instead of failing at compile time. I still need to check what ProdutoDAO.TodosRegistros returns now. A test should confirm that each routine visits all active products, and only those, in produto_id order.